When the MVI-2 board fails to answer one of the settings sent during initialization (step mode, holding and running current, homing acceleration and velocity, acceleration, velocity), the spinner carries on as if the setting took. It homes, marks itself initialized and reports success, even though the motor may be running with the wrong configuration. An unanswered setting should instead fail initialization with a clear error. The error should say whether the step mode or the motor setup could not be applied, so the operator knows the hardware is not ready rather than finding out later from odd motion.

Right now each setting is sent with `_port.SendCommand(...)` and then `.Wait(CommandTimeoutDefault)`, and the result is thrown away. `SetMotorStepMode` does the same for `SetMicroStepMode`. `Task.Wait` with a timeout throws if the task faults, but on a timeout it just returns false. So a board that never replies lets each call run out its timeout and then carry on. The comment above the block says a failure from one setting ends initialization, and that holds only for faults, not for silence.

The fix is to check the boolean from each `Wait` and throw a `SpinnerHardwareException` when it is false. I'll join the six motor-feature calls with `&&` inside one negated condition, so the first one that times out stops the rest from being sent and one message covers them all. Writing a separate `if` for each would only repeat the same message six times. Step mode gets its own message because it is set in a separate method, and because it helps to tell apart which stage failed. I'm not dropping the timeout to block forever, because a dead board would then hang initialization. `Initialize` probably already turns a thrown exception into its `out` error string and a false return, so `Home()` and `_initDone = true` are never reached. I should confirm that catch path.

In the command-matching code, the completion check calls `StartsWith(ExpectedCompletion)` with no guard, and the old comment says this throws when `ExpectedCompletion` is null, which is the case for ack-only operations. That needs a null check, so an ack-only command simply does not complete on a non-ack reply and can still reach the busy check. Otherwise a "busy" reply to such a command blows up instead of faulting it with "Busy".

For tests, the fake board should answer commands the way the real board does, with an ack and then a completion, except for commands whose opcode starts with a chosen prefix. A theory pins down each stage. Leaving the step-mode command unanswered (probably the "us" prefix) should make `Initialize` return false with "Could not set the MVI-2 step mode.". Leaving the motor-feature commands unanswered (probably "mv") should give "Could not set up the MVI-2 motor.". A separate test should check that a busy reply to `ClearBoard` faults the task with "Busy".